Searching with "beginning of record" or "end of record" yields the opposite of what's asked. Choosing beginning of record should match values that start with the term, and end of record should match values that end with it. This holds for both ANSI-style and MS Access wildcard syntax.

In WebSearchControl, the wildcard wrapping for positional searches is reversed. When _WhereToSearch is BeginningOfRecord, the code prepends the wildcard ("%" for the LIKE-keyword syntaxes, "*" for MSAccessSQL). That pattern anchors the term at the end of the field. EndOfRecord appends the wildcard, which anchors it at the start. So "rain" under BeginningOfRecord becomes '%rain', which is the wrong way round. The fix is to swap the two branch conditions in both syntax blocks. The guards that skip adding a wildcard the term already has stay as they are. Rewriting the logic some other way isn't needed, because the branches themselves are correct and only their labels are wrong.

The tests should pin this down. BeginningOfRecord should give "( lyrics LIKE 'rain%' )", and EndOfRecord should give "( lyrics LIKE '%rain' )". Switching SQLSyntax to MSAccessSQL under EndOfRecord should give '*rain'. The existing ExactRecord expectation of 'rain' confirms that mode is unaffected.